The identification-type start page in the plant configurator still imports the old Tst.Base.UserSelection.Engine and Tst.Product.IdentConfigurator namespaces. Those types now live under Cyravex.Talnedor, so the page no longer builds. It must compile against the renamed namespaces without changing how it behaves.

The start page imports four namespaces from the old Tst prefix: the engine's Attributes, Core and ViewModels, plus the ident configurator's Core. The engine and configurator code now declares its types under Cyravex.Talnedor. For example, the new IdentPageViewModel sits in Cyravex.Talnedor.Product.IdentConfigurator.Core. The old directives therefore point at nothing, and the page's base classes and attributes stop resolving. The file's own namespace is already Cyravex.Talnedor.Product..., so nothing there needs to move. Only the imports are wrong.

The directives sit inside the namespace block, and C# resolves them against the enclosing namespaces. So Talnedor.Base.UserSelection.Engine.Core already binds to Cyravex.Talnedor.Base... and I don't need the full Cyravex prefix. That also matches how the sibling plant-configurator files get updated. I'll keep the set of imports the same and only swap the prefix, so no behaviour changes. The pack URI strings such as "/Tst.Product.IdentConfigurator;component/..." name an assembly rather than a namespace, so I leave them alone. The real check is the build: every type the page uses must resolve, with nothing ambiguous between the old and new prefixes.